Closing an order from the delivery screen (`entregar`) does not work: the `Left(..., 250)` calls that cut the fault and repair texts probably bind to the form's own `Left` position property instead of the string function, so the code fails to build or misbehaves. The order should close as intended: quotes dropped, texts cut to 250 characters, then escaped.

The close-order statement builds an UPDATE on `equipos` that sets `estatus` to 'ORDEN CERRADA' and stores `eulfall` and `eulfix` from `ordenes.TextBox6` and `ordenes.textbox7`. Each text has its single quotes removed by `Replace(..., "'", "", 1)`, is cut with `Left(..., 250)`, and is passed through `MySqlHelper.EscapeString`. Inside a form class, a bare `Left` most likely resolves to the inherited control property, an Integer, not to the Visual Basic string function. That is the fault. Qualifying the call as `Strings.Left` names the intended function and keeps everything else as it is.

I prefer `Strings.Left` over rewriting with `Substring`. `Substring` throws when the text is shorter than 250 characters. `Strings.Left` returns short or empty text unchanged. The rest of the statement stays the same, and it still runs through `CrearVarios(sql, 0)`, which shows an error on failure. Other forms that call a bare `Left` probably need the same look. A test should close an order with fault text over 250 characters, text under 250, and text containing quotes. It should confirm the truncation happens before escaping and that the row ends up as 'ORDEN CERRADA'.